The Dou Dizhu (landlord) game is being brought onto the shared game table adapter. Today that adapter does not give a game its own desk and seat, or user ids and nicknames by seat or id. It also lacks table-state answers such as no-cheat, queue game, table owner, whether the VIP table has started, and whether the table is full. VIP round counting, chat, dissolve and next-game requests, and inviting friends by sharing the room password are missing as well. The game's commands need all of this from the table instead of reaching into the hall socket themselves.

The adapter already holds everything the game needs, but keeps it to itself. It has `myInfo`, `socketSevice`, `maxPlayers`, `GetUserByDeskStation`, `GetUserByUserID`, `GetExistPlayer`, `MaskterId`, `PlayCount` and `passWord`. On setup it registers itself with the socket service through `SetConsumercs`, then calls `dealPlayerDataSelf(myInfo)`. `PushEvent` is private. The landlord commands, such as the game-begin and waiting-state commands, probably call through a table instance (likely `HNGameLogicTable.Instance`) for things like `GetNickNamebyLogicSeat`. So I want a small group of thin accessors and requests on this class, with the logic kept here and not copied into each game.

For desk and seat, I cache `deskNo` and `mySeatNo` from `myInfo.DeskNo` and `myInfo.LogicSeat` in a public `UpdateDeskSeat`. I call it during setup before `dealPlayerDataSelf`, so anything that handler triggers already sees the right seat. It stays public so it can be refreshed if the seat changes later. Reading `myInfo` live every time would also work. But the game code expects a field `deskNo`, and caching keeps the "my seat" answer steady while a hand is being dealt.

The lookups follow one rule: a missing player gives a sentinel value, never an exception. `GetUserID` returns -1 for an empty seat. `GetLogicSeatByUserID` scans seats 0 to `maxPlayers - 1` and returns -1 if no seat matches. The nickname helpers return `string.Empty`. `IsNoCheat` and `IsQueueGame` return false when `socketSevice` is null. `IsMaskter` compares `MaskterId` with my user id. `IsFullPeople` is true only if every entry from `GetExistPlayer` is true. `GameIsPlaying` checks `myInfo.UserState == USER_PLAY_GAME`.

VIP round counting is the one piece with state. When a remaining count arrives, `UpdateRemainCount` stores it and sets `CurrentCount = PlayCount - remainCount`. It then sends a new `HNGameUpdateVipRemainCountEvent`, which carries `RemainCount` and uses a new `Game_UpdateVipRemainCount` hall event id, so the VIP info panel can refresh. `VipStart` is simply `CurrentCount > 0`. `OnVipEnd` only resets `RemainCount` to 0. To send the event from here, and from subclasses that may need their own, `PushEvent` becomes protected. `EventCenter` also gets a generic `TriggerEvent<T>` overload that forwards to the `IEvent` version, so typed events can be passed directly.

The requests forward to the socket service. `SendChatMessage(msg, defaultIndex, targetId)` calls the service with the arguments ordered `(msg, targetId, defaultIndex)`, and I need to check that order against the service signature. `RequestDissolve` sends my desk number and user id. `RequestAgreeDissolve` passes the vote through. `RequestNextGame` maps to `RequestAgreeGame`. `InviteJoinGame` builds "{ShareContent} 房间密码:{passWord}" from `FeatureConfig` and opens `HNSocialManager` sharing with `ShareUrl`. That needs a `using HNPlugin`, and I still need to confirm those config fields exist.

Tests should check these behaviours:
- `GetLogicSeatByUserID` returns the right seat for a seated user and -1 for a stranger.
- The nickname helpers return empty strings for empty seats.
- `UpdateRemainCount` sets `CurrentCount` from `PlayCount`, flips `VipStart`, and sends exactly one event carrying the given count.
- `IsFullPeople` is false when any seat is empty.
- `IsNoCheat` and `IsQueueGame` are false when there is no socket service.
- The invite text has the expected format with the password.